The Entities select query built in DataAdaptorInitializer still lists a column under the old IsJMSActive name, while the Entities table now calls that flag IsLANDAVELActive. Loading entities through this adaptor should work against the current schema and fill in the flag again.

The SELECT text for Entities is one long string. It is split into concatenated literals, so column names break across lines. One piece ends with "IsJMSA" and the next begins with "ctive", which together make IsJMSActive. The table uses IsLANDAVELActive now, so the query names a column that no longer exists. Fill would probably fail, or the flag would never be loaded. I only change the first fragment, to end with "IsLANDAVELA". The shared "ctive" prefix of the next fragment, WriteOffReleaseDebt and the rest stay as they are. Re-splitting the whole string would touch more lines and risk breaking another name at a join.

Other files are moving off old enum and flag names in the same sweep, so this fits with them. I still need to check a few things. Any column mappings, typed dataset definitions, or insert and update commands that refer to IsJMSActive probably need the same rename. A test should fill Entities against the current schema without error and read IsLANDAVELActive back correctly.